The Sceye camera service has no way to report which camera is connected: its product ID, firmware version and serial number. Callers such as the about box need these details, and the service should refuse to give them until it has been initialised.

Today clsSceyeService can be constructed and initialised through Init(), but nothing exposes the identity of the attached camera. The SC_MVCam1 object from SC_MVCAM1Lib probably carries P_ID, Firmware and SerialNumber values. Any code that wants to show them, for example the AboutBox that takes a serial-number string, would have to reach past the service into the camera library. I want the service to return the three values as unsigned integers through ByRef parameters, with a Boolean result. That follows the pattern Init() already uses of returning True or False, and it avoids throwing when no camera is ready.

The edge case that matters is the order of calls. Before Init() the method has to return False, because no camera object exists yet and reading from it would be wrong. The test should pin that down first. It then calls Init(), expects True, and checks that pid, firmware and serialnumber equal the library's P_ID, Firmware and SerialNumber, all in a single array comparison.